Deleting a line from a warehouse transfer document on the terminal has two problems. First, after removing one line, the selection state is not cleared when the list selection changes, so the delete option can stay visible and act on a stale row. Second, when a deleted line came from an inter-warehouse order, that order's delivered quantity is recalculated wrongly: it is set from the order's total quantity, not reduced by the quantity being deleted. The order's delivered quantity should go down by exactly the deleted amount, and the delete option should only act on the row currently selected.

When the selection in lvListeUstBilgiEvrak changes, the handler resets txtYeniMiktar to "0" and disables btnMiktarDegistir. It then walks the items to find the selected one. It does not clear secilenSatirID or secilenGuid, and it does not hide pictureSatirSil or lblSatirSil. If the user deselects, or the new selection does not fill those fields, the previous row's Guid stays in memory and the delete controls stay visible. The delete routine then runs DELETE FROM STOK_HAREKETLERI against that Guid. I'll reset secilenSatirID to "0" and secilenGuid to "" at the top of the handler and hide both delete controls there. Selecting a row should make them visible again, but I still need to confirm the loop does that, or the delete option disappears for good.

The second problem is in the delete path. After the stock movement is removed, it updates DEPOLAR_ARASI_SIPARISLER with ssip_teslim_miktar = ssip_miktar - secilenMiktar. This bases the delivered quantity on the ordered quantity, so a partly delivered order ends up with a wrong figure, possibly one larger than what was actually delivered. The fix is to subtract from the current delivered quantity, ssip_teslim_miktar - secilenMiktar. Doing it in SQL, rather than reading the value first and computing it in C#, keeps it to one statement. The decimal comma replacement stays as it is.

Edge cases: secilenSubeSiparisGuid may be empty for lines not tied to an order. Then the UPDATE matches nothing, which is harmless. A test should delete one line from an order that has several delivered lines. The delivered quantity should drop by exactly that line's amount. It should also check that clearing the selection hides the delete controls and empties secilenGuid.